The week view's header strip, with the year label and the day-name cells, assumes the left column is always 60 pixels wide. The week grid below gets its time-column width from its own setting. Whenever that width is not 60, the day headers drift out of line with the day columns. Clicks and hover tips on the header then land on the wrong day, or on no day. The header's drawing and its hit-testing should follow the grid's time-column width, so the two always line up.

The header control uses a literal 60 in eight places. DrawWeekHeader passes this.Width minus 60 minus SystemInformation.VerticalScrollBarWidth to InternalCalendarView.ResizeHeader. It then shifts each HeaderView rect right by 60 and draws the year label in a rect 60 wide at x = 0. The click handler and the mouse-move handler, which shows tips, repeat the same ResizeHeader call and the same Offset(60, 0) before testing the cursor against each rect. The comment in the click path says this is deliberate: the hit test has to rebuild exactly the layout that was drawn.

The grid below is a WeekCalendarPanel, and it already exposes a TimeWidth for its time column. It is referenced through the type name, so it is probably static or a constant. That value and the header's 60 are two separate sources of truth for the same width. If TimeWidth is anything other than 60, or is changed later, the header cells are sized and placed for a column of the wrong width. They no longer sit over the day columns, and because the hit tests copy the drawing offsets, clicks and tips are wrong in the same way. I still need to check TimeWidth's declaration to confirm its current value and that it can be read from this class.

The fix is to use WeekCalendarPanel.TimeWidth wherever the header uses 60 now: the width passed to ResizeHeader, the starting rect, the per-cell Offset, and the year label's width. This has to happen in DrawWeekHeader, the click handler and the mouse-move handler together. Changing only the drawing would bring back the mismatch between drawn rects and hit-tested rects that the comment warns about. I considered adding a local constant in this control instead, but that just moves the duplication. Reading the panel's value keeps one definition. Pulling the resize-and-offset loop into a shared helper would also cut the triple copy, but that is a larger restructuring than this needs.

Nothing else in the geometry changes. The scroll bar width is still subtracted, the strict inequalities still leave cell borders matching no day, and the vertical layout is untouched. The nearby comments still talk about a 60-pixel year column. They describe the default intent but are worth rewording so they don't mislead. No other file needs to change as long as TimeWidth is reachable from here.

A test should set up the control and check that each header rect's X and width match the corresponding day column in the grid, using TimeWidth as the left margin. It should also check that a point just inside a header cell resolves to that cell's date in both the click path and the tip path. If TimeWidth can be set to a value other than 60, running the same checks with that value would show the header follows it.